The tests in this file build main menu components through a helper in StartTests, and every window test has to add a UIPanel and register the window with WinManager itself. Menu scene objects should be created one shared way, with windows ready to use, so each test stops repeating that setup.

Right now the capsule test calls StartTests.MenuObject three times: for AllEventsManager, for CapsuleWindow, and for BankCapsuleCard. MenuObject creates an inactive GameObject, runs an optional prefab callback, adds the component, fills it from Launcher.Placeholders, and then activates it. Because of that, the window case has to pass a callback that adds a UIPanel, and the test then has to call WinManager.instance.RegisterWindow on the result. The error-modal test in StartTests repeats the same two steps. It is easy for a new window test to forget one of them.

I'm moving menu object creation to a shared HeroScene.Object<T> and deleting MenuObject from StartTests. I need to check that HeroScene.Object fills placeholders the way MenuObject did, and that it adds the UIPanel and registers the object whenever the component is a window. The window lines here then shrink to one call. The test should still show that the CapsuleWindow opens after Init, which proves registration happened without the test doing it.